After the form loads, the two input boxes are meant to show the MathAppli font, but that font can stop rendering properly or fail outright once startup finishes. Typed formulas should keep showing in it for as long as the window is open. Separately, code outside the main form now needs to produce paint lines in the same "text@font@color@x@y" format, with the same font codes, color code and line height.

In the Load handler I create a local PrivateFontCollection, add MathAppli.ttf, build a local 12.5-point Font from Families(0) for the two text boxes, and then call pfc.Dispose() right away. A Font built from a private collection depends on that collection staying alive. Once it is disposed, the text boxes hold a font whose family is gone, so later drawing probably falls back or throws. Just deleting the Dispose call and keeping the collection local would leave nothing holding a reference to it, and the garbage collector could still reclaim it. So I make pfc a form-level field that lives as long as FormMain does, and I drop the early Dispose. The local MyFont for the text boxes stays as it is. Disposing the collection when the form closes is probably worth a follow-up.

The second need is that a separate class turning pane entries into paint lines has to write segments FormMain can draw. So MyF, MeF, Blk and LFU go from Private to Friend, and the builder uses the same codes and line step instead of copies that could drift apart. That builder opens its own collection only to measure text and then disposes it, which is fine because its fonts are never handed to a control. A test should check that the text boxes still draw in MathAppli after load and after repeated repaints. It should also check that the built lines use the shared codes and step y by LFU.